The navigation switch table that maps `Direction` values to case numbers refers to constants by unclear names such as `agcu`, `agdc` and `agct`. These do not match the meaningful names used elsewhere: `BACK`, `CURRENT`, `NONE`, `RESTART`, `CALL`, `DONE_WITH_FLOW`, `NEXT`, `DONE_WITH_MCUI`, `FUEGO_JUMP` and `JUMP_TO_BINDING`. The table is hard to read, and it is probably out of step with the enum the rest of the interview code now uses. It should refer to each direction by its real name. Every direction must keep the same case number, so branching on direction behaves exactly as before.

The class builds a `cases` array indexed by `Direction.ordinal()`. It assigns case numbers 1 through 10, each inside its own try/catch. Per the existing comment, those guards are there because the lookup "would fail to initialize" if a constant were missing. Each entry names its constant with an unclear short identifier (`agcu`, `agdc`, `agct`, `agcw`, `agdf`, `agcx`, `agcv`, `agdd`, `agdb`, `agde`). Nothing in those names says which direction a switch branch handles. Other code working with the same enum in the interview tasks is moving to names like `BACK`, `NONE`, `DONE_WITH_FLOW`, `NEXT` and `CALL`. This table probably needs to follow, or it will no longer line up with the enum.

I am keeping the table's structure and only swapping each identifier for its meaningful counterpart. The rules are: `agcu` becomes `BACK`, `agdc` becomes `CURRENT`, `agct` becomes `NONE`, `agcw` becomes `RESTART`, `agdf` becomes `CALL`, `agcx` becomes `DONE_WITH_FLOW`, `agcv` becomes `NEXT`, `agdd` becomes `DONE_WITH_MCUI`, `agdb` becomes `FUEGO_JUMP` and `agde` becomes `JUMP_TO_BINDING`.

The case numbers stay exactly as they are. The consuming switch bodies are keyed to 1–10, so changing any number or the order would silently reroute a direction to the wrong branch. The pairing has to be consistent with the other renames in the same package. For instance, the task code that returned `agcu`, `agct` or `agcx` now returns `BACK`, `NONE` and `DONE_WITH_FLOW`, and the forced async direction `agcv` becomes `NEXT`. My mapping must agree with that.

The try/catch guards stay. They still matter if a build of the enum lacks one of these constants: that entry is skipped, and the direction falls through to the switch's default rather than failing class initialization. I also need to check that every remaining reference to the short names in the navigation package is gone. Some constants, like `START` and `EXIT` elsewhere, are being replaced by `DATA_SAVE_ONLY`, `RESTART` or `DONE_WITH_TOPIC`. That suggests the enum's constant set differs from what older callers assumed, so I should confirm each name I use actually exists on `Direction`.

A test should take each of the ten directions and check that the table yields its expected case number, from `BACK` → 1 through `JUMP_TO_BINDING` → 10. It should also check that directions outside the ten map to 0, and that building the table does not throw.